When the system default code page is Big5 (950), asking `GetGBCode` for the GB code of a GB2312 character (`fromBig5` false) returns the character's Big5 bytes instead. Callers expect GB bytes in both modes, so that branch gives wrong codes on Big5 machines.

In the branch where `Encoding.Default` equals code page 950, the Big5 case already encodes with page 54936 (GB18030), so it yields GB bytes. The GB2312 case, though, calls `Encoding.Default.GetBytes(char1)`. On this machine the default is Big5, so the result is Big5 bytes, not GB bytes. The comment above the branch is also wrong: it says Big5 input "converts directly" and that GB2312 input needs the GB18030 encoder, which is the reverse of what the code does.

I will encode GB2312 input with code page 936 and leave the Big5 path on 54936. Page 936 is the GB2312 page, so it fits input described as GB2312 text. Characters outside 936 will probably come back as the replacement byte, which I accept for this mode. I will also rewrite the comment to match the code. The branch for other default code pages stays as it is.

A test should pin down that a known simplified character, with `fromBig5` false, gives the same bytes as `Encoding.GetEncoding(936)` would. That only exercises this branch when the default code page is 950, so the test may need to run in such an environment.